In SkillUpdateSanXiaoCao, the summon step hands its spawn data to the script manager under a different key (ScriptKey.SPAWN_MONSTER) from the ones used by other summoning skills. Every skill's monster spawn should go through the script manager under one agreed identifier, so the summon behaves the same way and stays working as that routing changes.

In SkillUpdateSanXiaoCao, once the summon point is chosen, the code builds spawn data with SDM_SpawnMonster.CreateSpawnData. It puts the point at the caster's height plus 0.5 and uses the caster's area. Then it calls GameData.Instance.ScrMan.Exec with (int)ScriptKey.SPAWN_MONSTER. The other summon skills each pass a different enum of their own, for example SD_Base.TYPE, SCRIPT_TYPE, SceneEvent.EvtFunc and SCRIPT_ID. Those skills are all moving to SD_MODULE_TYPE.SDMT_SPAWN_MONSTER, so this skill should use it too. Nothing guarantees that ScriptKey's value matches the module the script manager registers for spawning. It probably fails to compile or sends the data to the wrong place.

The fix is to change only the key, cast to int the same way most of the other skills do. The spawn position, rotation, org type and area stay as they are. I should still check whether ScriptKey is used anywhere else. A test should confirm that this skill's summon actually creates the monster through the script manager.